On Mono, copying registry values goes wrong when it hits a key's default (unnamed) value. Asking for that value's kind fails, so the value is not copied correctly. The copy should keep the default value and its REG_EXPAND_SZ kind on Mono, just as it does on .NET.

Right now the code reads each value with DoNotExpandEnvironmentNames. If the value is a string, it checks key.GetValueKind(valueName) to decide whether to wrap it in ExpandString, so the REG_EXPAND_SZ kind survives the later SetValue. For the default value, valueName can probably be null. .NET accepts a null name there, but Mono only knows the default value under the empty name, so the kind lookup fails or reports the wrong kind.

The smallest fix is to pass valueName ?? string.Empty to GetValueKind only. The GetValue call and the later SetValue use the name they already use, since the problem is only with the kind query. Rewriting valueName itself earlier would be broader, and it would also change what gets passed to SetValue. A test should copy a key whose default value is REG_EXPAND_SZ containing an unexpanded variable. It should check that the copy keeps both the raw string and the ExpandString kind. Named values should still be copied as before.